When a focus raycast hits nothing, the navigation target still ends up moved, either to the point from the previous successful focus or to the world origin if nothing was ever hit. A missed focus should leave the target exactly where it is. Otherwise the camera jumps to a stale or meaningless point.

Right now the focus start casts a ray from the screen against the camera's culling mask. On a hit it stores `hit.point` in `m_posHit` and computes a final position. On a miss it sets `m_finalPosition` to the root camera position and `m_timeFocus` to 1, so the next update ends immediately. `EndFocus` then assigns `m_posHit` to `m_target.Position` unconditionally. The existing comment admits the problem: after a miss, `m_posHit` is either the last hit or zero, so the target gets pushed somewhere unrelated to the current click.

Resetting `m_posHit` on a miss would not help, because any value written there would still be applied. I want to remember whether the latest raycast hit, setting a bool in both branches, and apply the target position in `EndFocus` only when it did. Setting the flag in both branches means an old hit never leaks into a later miss. A test should do a hit, then a miss, and check that the target position after the miss equals what it was before the miss. It should also check that a first-ever miss leaves the target where it was instead of moving it to the origin. `Completed` should still fire in both cases.